Recovered message bodies come out garbled. Bodies with non-ASCII text have every such character turned into '?', and decompressed Win2k3 property bodies show up as a hex dump rather than readable text. Users need the recovered body text in its real characters so exported mail is usable, and so the RTF fallback decision rests on real text.

Today the message body bytes go through an ASCIIEncoding, so anything above 0x7F becomes '?'. That text is strBody, which also decides whether the RTF fallback runs, so the damage reaches further than the display. In the Win2k3 branch, after DecompressWin2k3, strBodyContent is built with BitConverter.ToString and the dashes are stripped, which yields hex digits, not text. I'll decode the main body with UnicodeEncoding when m_objHelper.IsUnicode reports that m_btMessageBody is Unicode, and with Encoding.Default otherwise. The helper already holds that check, so I won't add a second guess.

For the decompressed blob I'll use the message's own code page, iPIDiCodePage, through Encoding.GetEncoding. That value comes from stored data and may be junk or unsupported, and GetEncoding throws then, so I'll catch that and fall back to UTF-8. Tests should cover a non-ASCII body in both the Unicode and ANSI cases, a Win2k3 body with a valid code page, and one with an invalid code page that should fall back without throwing.